In DefinitionComposer, several private names are cryptic abbreviations or meaningless numbered suffixes. The two cached reflection handles are called `_changeTypeMi` and `_getMi`, and a pattern variable in the reference-collection loop is called `attribute2`. Readers have to work out what "Mi" stands for and what makes the second attribute different from the first. I'd like these renamed to descriptive names that say what each one holds, so the class is easier to read and review. Behaviour, public API and reflection lookups must stay exactly as they are.

The composer looks up two MethodInfo objects once in its constructor and caches them in fields. `_changeTypeMi` holds `GetType().GetMethod("ChangeType")`. `_getMi` holds the first public generic method with more than one parameter, which is meant to be `Get<T>(object, string, IDefinitionComposition)`. Both are then closed with MakeGenericMethod and invoked at several points: the GetByType bridge, the DefinitionIsTypeOf handling paths, the attribute switch, and the per-property conversion. Further down, the loop that gathers referenced types binds a DefinitionReferenceToAttribute into a variable called `attribute2`, because `attribute` is already used for the preceding pattern match.

There's no functional bug here. The problem is readability. "Mi" is an abbreviation that only makes sense once you notice the field type is MethodInfo. `attribute2` says nothing about which attribute it is, and that matters because this loop handles two attribute kinds with different shapes: only the reference one has AlternateType.

I'll rename the fields to `_changeTypeMethod` and `_getMethod`, and the pattern variable to `referenceAttribute`. I'm keeping the "Method" suffix instead of something longer like `_changeTypeMethodInfo` because the declared type already says MethodInfo, and "Method" reads naturally at the MakeGenericMethod call sites. I considered folding the lookups into properties or using nameof for the string "ChangeType". That would change more than names, though, and this task is only about renaming. The constructor comments about overload ambiguity and about `FirstOrDefault` picking the wrong generic method still hold as they are, so I'm leaving them untouched. The predicate passed to FirstOrDefault also stays identical.

For `referenceAttribute`, I have to check that the name doesn't clash with anything else in scope inside that loop. Pattern variables from `is` expressions leak into the enclosing scope, so a collision would fail to compile and not silently shadow anything. If other files in the change use similar names, that's fine, since these are all private or local.

Every use site has to move together: the two field declarations, the two constructor assignments, the Invoke in the GetByType bridge, and each `_changeTypeMi` call site. That covers the two DefinitionIsTypeOf handlers, the switch case, and the property-conversion path that uses `propInfo.PropertyType`. In the reference loop, the Type add, the AlternateType null check and the AlternateType add all need the new name. Because the fields are private and the variable is local, nothing outside this class should be affected. I'll still search the project for the old identifiers to make sure no partial class or reflection-by-name refers to them.

Existing tests should pass without any edits, and that is the real check. The relevant tests are those that resolve a composition by runtime Type through GetByType, those that convert values via DefinitionIsTypeOf, and those that collect references where a DefinitionReferenceTo carries an AlternateType. It would also be worth having a test that confirms the cached `_getMethod` resolves to the three-argument `Get<T>`. A future public generic overload could quietly change which method that lookup picks, and a test would catch that.